When an action command throws partway through, the app's busy indicator stays on forever because the busy-cleared message is never published. This also happens when the current controller is missing during validation. Whatever goes wrong inside the action, the busy state should always be cleared so the UI does not stay locked.

Right now the handler publishes a SetIsBusyMessage with true and then starts a Task.Run body. The existing comment already admits the gap: every early return publishes IsBusy false, but an exception inside the task leaves it set. A concrete trigger is the validation step. It awaits Current?.Controller?.Validate(false) inside the main-thread dispatcher. If Current or its Controller is null, that expression is a null Task, and awaiting it throws a NullReferenceException, which strands the busy flag.

I fix the null case directly by falling back to Task.CompletedTask, so a missing controller just skips validation. I then wrap the whole task body in try/catch. The catch sets message.IsBusy to false, publishes it, and rethrows so the failure still surfaces. I use a catch rather than a finally because the normal and early-return paths already publish false themselves, and I don't want a second publish on those paths. A test should make EngageAction or validation throw and check that a false busy message is published. It should also check that a null Current no longer throws.